The two e-archive fetch paths in the invoice service code (the date-range listing and the lookup by UUID) use throwaway local names such as `req2`, `res2` and `invoices2` for the archive request, response and result list. Next to the regular `invoices` collection these names say nothing about what they hold, and it is easy to mix up which list a loop is walking. Please give these locals names that say they belong to the e-archive call, in both methods, so the code is easier to read and review. Behaviour must stay exactly the same.

Both methods follow the same pattern once the regular invoice call is done. They point `archiveClient` at the archive endpoint, build a `GetEArchiveInvoiceListRequest`, await `GetEArchiveInvoiceListAsync` inside a try/catch, take the `INVOICE` array from the response into a list, and loop over it. In the listing method each archive item becomes a header-only entry. In the UUID method each item's zipped content is read. At the end each method sets its three locals back to null. The locals are called `req2`, `res2` and `invoices2`, and in the listing method `invoices2` sits right beside `invoices`.

The need is readability, not a defect. A trailing "2" only says that this is the second request in the method. It does not say that this is the e-archive one. In the listing method there is one loop over `invoices` and another over `invoices2` inside the same `if` block, and one extra character separates them. Anyone reading or changing that block has to trace back to the declarations to know which collection is which.

I'll rename them to `archiveRequest`, `archiveResponse` and `archiveInvoices`. That matches the `archiveClient` name the code already uses for the same call, so the whole block reads as one group. I considered renaming the regular-invoice variables as well, or pulling the shared archive-fetch steps into a helper, since the two methods are near copies. Either would widen a simple, reviewable cleanup into a change of structure, and a helper would have to cover the two different per-item bodies and the different catch handling (one method ignores the exception, the other shows a `MessageBox`). I'm keeping this to names only. The unclear `ex4` catch variable can stay as it is.

Edge cases here are all about doing the rename completely and without collisions. Every use has to change together. That means the declaration, the argument to `GetEArchiveInvoiceListAsync`, the null check, the `foreach` source, and the three assignments to null at the end of each block. If one is missed, the compiler will usually catch it. The new names must not clash with any other local or parameter in either method, so I still need to check the full method bodies for an existing `archiveRequest`, `archiveResponse` or `archiveInvoices`. The `OrderBy(x => x.HEADER.ISSUE_DATE)` in the UUID method and the `ToList()` in the listing method stay exactly as they are. Only the target name changes.

Nothing outside these two methods should need to change. All three are locals, declared and dropped within one block, so no callers, bindings or serialized names refer to them. The request and response types, the endpoint, the binding and the request fields such as `CONTENT_TYPE`, `HEADER_ONLY` and `UUID` are left alone.

Since the behaviour is meant to be identical, the key check is that the project builds cleanly. After that, both paths should be run against the archive service as they are today. For a date range, the returned list should contain the same regular and e-archive entries in the same order. For a UUID lookup, the same invoice content should be extracted. A test, if one is practical here, should pin down that the number and identities of the archive entries added to the result do not change with the rename, and that a failed archive call is handled the same way as before in each method.